The admin panel's stats cards and spectate view show wrong or empty data. The server's admin endpoints and WebSocket messages use different field names than the dashboard script reads. Memory and uptime come out as "undefined MB" and a bad uptime. Spectating a lobby shows no players, tasks, bodies, sabotage or repair stations in the right places, and buildings never draw. The dashboard should read the payloads the server actually sends, so operators can watch live games again. The lobby list and player entries from the server should also carry the identifiers the page expects.

The dashboard script reads fields from the server's JSON that don't match what the server emits. In `updateStats` it uses `data.memoryMb` and `data.uptime`. The stats payload probably carries `memoryMB` and `uptimeSeconds`, because the casing and unit suffix differ. So the memory card renders "undefined MB" and `formatUptime` gets undefined. The spectate socket handler reads `data.lobby` on a `state` message. The lobby snapshot is probably under `data.data`, so `updateSpectateView` gets undefined and nothing on the map updates.

Inside the spectate view the mismatches repeat. Coordinates everywhere except the building outlines are read as `lng`, but the server sends `lon`. That applies to the lobby center, players, tasks, bodies and repair stations. Leaflet gets `[lat, undefined]`, which either throws or places markers nowhere. Tasks are keyed by `task.id`, but the server's identifier is `taskId`. Repair stations use `rs.id` and `rs.isRepaired` where the server has `stationId` and `repaired`. Sabotage lives on `lobby.activeSabotage`, not `lobby.sabotage`. `renderBuildings` still expects a raw Overpass-style response: `elements` filtered to ways with building or amenity tags, each with a `geometry` array. The map data we serve is pre-processed into a `buildings` list whose entries carry an `outline` of lat/lon points. The tag filter is then unnecessary, since that list already contains only buildings.

I could add a translation layer or fallbacks such as `player.lon ?? player.lng`. That would hide future drift and keep two vocabularies alive. Instead I'll make the script read the server's names directly. There are a few places where the page's own naming is the reasonable one, and the server already uses it elsewhere. There I'll change the C# admin panel's anonymous objects. The lobby list will expose `id` instead of `lobbyId`. Players in the detailed lobby snapshot will expose `id` and `name` instead of `playerId` and `displayName`. The marker code already uses `player.id` and `player.name`, and the popup escapes the name. Whatever reads the lobby list, probably `spectate(lobbyId)` callers and the list renderer, should be checked against `id`.

There are some edge cases. Keying markers by `taskId` and `stationId` matters beyond display. With undefined keys, every task or station would collide on the single key "undefined", so only one marker would ever be created. Repaired state is read only when a repair marker is first created, so its icon won't update on later snapshots. Bodies already key on `victimId`, which I'll leave. `updateSabotage` presumably handles a null `activeSabotage` when none is active. I should confirm the early-return path still clears markers in that case. The center check still guards on `lobby.settings.center` existing before calling `setView`.

Other consumers of these admin payloads need a look. If anything else reads `lobbyId`, `playerId` or `displayName` from the admin JSON, it will break after the rename. That includes other parts of this script, such as the lobby table or kick/player actions. The vote rendering takes `lobby.players`, so it should match players by `id`.

For tests, I'd capture real payloads from the stats socket, the spectate socket and the map-data endpoint, and assert the dashboard renders them. Memory should show a number followed by " MB", and uptime should be formatted from seconds. One marker should appear per player, task, body and repair station at the correct lat/lon, and one polygon per building outline. A server-side check should pin the JSON shape: `id` on lobbies, and `id`/`name` on players.